Recalled setups lose their fixed data patterns. A saved file gives a fix4 pattern as its decimal value, so 5 is written for pattern 0101. Today that value isn't recognised, and every fixed pattern comes back as F0000. A save-and-reopen should restore the exact patterns.

Right now fromScpiStringToDataSourceType compares only type case-insensitively. fix4 must exactly match a four-character binary string such as "0101", and anything else falls back to F0000. A saved file gives the pattern's decimal value, so a saved "5" never hits a case and F0101 is lost on recall. The fix is to convert fix4 to binary before the switch, using int.Parse, Convert.ToString base 2, and PadLeft to four digits. The existing case labels and the F0000 fallback then stay as they are. Matching decimal strings directly would mean rewriting every case label, so I'd rather keep the labels.

A value of 16 or more gives five or more digits, matches nothing, and falls back to F0000, as the comment says. I should check how a negative value behaves, since it probably turns into a long two's-complement string and also falls back. A non-numeric fix4 now throws in int.Parse, so the callers need a look. A test should save several distinct fixed patterns across truncated and continuous channels, plus PCB, TCB and SCB. It should reset with New, reload, and check each pattern is back. It should also check that an older file layout still loads.